When no predefined character fits, a random one is generated and its id is returned, but its description is then lost and cannot be looked up. Also, clearing the selection leaves the old character focused. Generated characters should stay retrievable, and clearing should drop focus.

Right now, when the predefined list for a faction is empty, GenerateRandomCharacter builds a SimpleCharacterDescription and only its Id goes into returnList. The description itself is never kept, so a later GetDescription for that id probably returns null. I want the defined-characters pair to keep it in mSimpleCharacterDefinitions, keyed by Id. Assigning by index, rather than using Add, means a repeated id overwrites instead of throwing. I'll put this in a small AddDescription method on the pair so the dictionary stays encapsulated. A test should generate a character for an empty faction and then check that GetDescription returns it.

ClearSelectedList currently calls ChangeFocus(0). Zero is never in the set that has just been cleared, so ChangeFocus leaves mSelectedFocus as it was, and IsFocus can keep returning true for the old id. Changing ChangeFocus to accept 0 would affect its other callers, so instead I'll set mSelectedFocus to 0 directly before the kCharacterSelectChanged event fires. A test should select a character, clear the list, and check that IsFocus returns false for it.